When a channel logo lookup fails because the network is down or a source errors out, the miss is remembered for good, so that channel never gets a logo even after connectivity returns. A lookup that fails only because of a network error should be tried again on a later request.

Today FindAsync tries FindIptvOrg, then FindWikipediaLogo, then FindCommonsLogo. It wraps each call in a catch-all that swallows the exception. If all three come back empty, it stores an empty string under the country-plus-name key and saves it. That is fine for a genuine "no logo exists" answer. But an exception looks exactly the same as that answer, so a transient outage gets cached as a permanent miss and is never retried.

I'll keep the cascade. I'll add a flag that records whether any source threw. If one threw and no URL was found, I return null without writing the cache. If some source succeeds despite another failing, I still cache the URL, because it is a real answer. I'll also reword the cache comment to match. The test should toggle the stub offline, expect null, go back online, and then get the TF1 logo on the next call from the same service instance.